Two event handlers in the storehouse form have meaningless names, gLSrGmDokN_SelectedIndexChanged and YDbr9ePZJQ_KeyDown. From the name alone you cannot tell which control raises them. They should be named after the group combo box and the search box, so the form is easier to read and maintain.

The form has a handler that calls ShowItems when the group selection changes. It has another that reacts to Enter in the search box and picks the product whose code, or else whose barcode, matches the typed text. Their names, gLSrGmDokN_SelectedIndexChanged and YDbr9ePZJQ_KeyDown, are unclear strings. They say nothing about the controls behind them. I am renaming them to cmbGroup_SelectedIndexChanged and txtSearch_KeyDown, following the usual control_Event convention. Their bodies stay as they are. This is a rename only, with no change in behaviour.

Event handlers are wired up by name, probably in the designer file. So the += subscriptions there need the same rename, or the build breaks. I should also check whether the controls themselves still carry the odd field names. If so, renaming them to cmbGroup and txtSearch keeps the handler names consistent. After that, a manual check is enough: changing the group refreshes the list, and pressing Enter in the search box still selects the matching product.